The service tests are tied to one specific game's branding. They assert the exact share hashtag and title, the game name inside the review prompt, a particular store package id, and a release-feed filename that carries the game's name. Any rename, rebrand or reuse of the project for another title breaks these tests even though sharing, reviews and release notices still behave correctly. The tests should check the behaviour that matters, namely what is shared, the reward wording, that the store page opens and that the release feed loads, without depending on title-specific text.

Right now the share test expects the Twitter line to end with a game hashtag. It also expects the LINE share line to start with a title that includes the app name. The review test uses Assert.Equal on a dialog string that opens with the game name. Its open-URL check needs a full store link down to the package id. The release test points Scenes.releaseUrl at a JSON file whose name includes the game name. None of these branded pieces is what the tests are meant to verify, and every one of them ties the suite to a single title.

I'll loosen each check so it only looks at the part that doesn't depend on the brand. For sharing, I match "キャラクターを7体開放したよ！" after the "[share] Twitter:" prefix, and the LINE message body "このゲーム一緒にやらない？". I assume Play.Logged matches substrings, which the existing "[share]" negative check suggests, but I still need to confirm it. For the review dialog, I switch to Assert.EndsWith on the second line, which holds the ten-diamond reward and the button labels. That way the reward text and the choices are still checked exactly. The store check keeps everything through "?id=". This still proves the Play Store page opens only when the player agrees to review. The release feed filename becomes a neutral "releases.json".

The feed is served by the test's own local server, so that name only has to match whatever the test registers. I need to check that the server setup earlier in the test doesn't hard-code the old name. The screenshot assertion and the analytics assertions stay as they are.